The default barcode image overload draws white bars on a black background. That is inverted from what scanners and printed labels expect, so the images can fail to scan or print badly. The default should produce the usual dark-on-light barcode. Its doc comment should match.

The convenience overload of GetBarcodeAsImage in BarcodeController forwards to the full overload. It passes Color.White as foregroundColor and Color.Black as backgroundColor. So every caller that relies on the defaults gets light bars on a dark field. The summary comment even records this inverted choice. Scanners and labels expect dark bars on a light background, so the default is simply wrong. The fix is to swap the two arguments and update the comment to say black foreground, white background. Callers that want other colours already use the explicit overload, so I don't need to change that overload's signature or add parameters.

The width, height, margin and pureBarcode defaults stay as they are. I should check whether any caller has been inverting the image afterwards to work around the bug, since that would now flip it back the wrong way. A test should render a small code through the default overload and assert that a bar pixel is black and a quiet-zone or gap pixel is white.